The notification summary request puts the user name into the query string raw. A name containing characters like & or # changes the query, so the server gets a truncated or wrong name or extra parameters. Names like these should reach the server exactly as they are.

The method picks the signed-in user's name when the device still reports "Guest" and the user is authenticated, and otherwise uses DeviceData.UserName. It then builds the GetNotificationSummary URL by interpolating that name straight after uName=. An & would start a new parameter and a # would cut everything after it off as a fragment, so deviceId and filterFlag can be lost or misread. The existing comment already notes this. I will pass the name through System.Uri.EscapeDataString at the point of interpolation. It encodes reserved characters like &, # and spaces, and it fits inside a string built by hand without pulling in a query builder. Then I will reword the comment.

deviceId and filterFlag stay unescaped. The flag is an int cast. The device id probably holds only plain characters, but that still needs a look. EscapeDataString throws on null, so I should check whether DeviceData.UserName can ever be null here. A test should build the URL for a name containing &, # and a space, and assert that uName comes back intact when decoded and that deviceId and filterFlag still parse.